The gamma setting in colour adjustment does the wrong thing. Instead of applying a gamma curve, it scales brightness by the gamma value. Shadows and highlights shift together, and a gamma above 1 washes the whole image out. Gamma should bend the tonal curve as users expect, with black and white left fixed, so that printed sheets match the setting they chose.

Right now, when config.Gamma differs from 1.0 by more than 0.001, the service calls ImageSharp's Brightness with the gamma value cast to float. The code comment admits this is only an approximation, since ImageSharp has no gamma extension. Brightness is a linear multiply, so 0 stays put, but 255 does not stay put for values below 1 the way it would under a real gamma curve. A value of 2.0 roughly doubles every channel and clips. I'll write the curve myself. A 256-entry byte table holds round(255 · (i/255)^(1/gamma)), and I walk the pixel rows with ProcessPixelRows, the same way ApplyLevels does, remapping R, G and B and leaving alpha alone. A lookup table keeps the per-pixel cost to one array read, where calling Math.Pow on every channel would be much slower.

Edge cases: the endpoints map to themselves, so pure black and white survive. With gamma above 1 the midtones brighten, with gamma below 1 they darken. A gamma of zero or less would break Math.Pow, so I should check whether the config already bounds it. It's worth checking whether the cast to Image<Rgba32> holds here too, since ApplyLevels already relies on it. A test should show that a mid-grey pixel rises for gamma 2 and that 0 and 255 come out unchanged.